The shared base class for the MSSQL data-access classes exposes its "inside a caller's transaction" state under about a dozen interchangeable names (IsTran, isOnTran, _trans, IsOpenTran, isOutTrans, a method form, and more), all backed by a field called `a`. Every DAL picks a different spelling for the same check, which makes the connection-closing logic hard to read and easy to get wrong. I want one clearly named way to ask whether a transfer is in use, used consistently everywhere. The misspelled cloud-mode property should also be corrected. Behaviour must not change.

In this DAL every method decides whether to call helper.Close() by checking base.IsTran or IsTran. In the base class that is just one of many read-only wrappers over the protected field `a`. `a` is set to true only when the constructor receives a non-null transfer. It is also what GetHelper-style code uses to choose between the transfer's shared MSSQLHelper and a fresh one. Only isTran has a setter. Nothing here is wrong at runtime, but the aliasing hides the fact that every "leave the connection open" branch hangs on the same single flag.

I'm collapsing the base class to a single protected field named isTran. I'm keeping that name rather than IsTran because it is the one alias that already carried a setter, so any subclass that assigns it keeps compiling. A field also behaves the same as the old get/set property for reads and writes. Keeping all the aliases as forwarding properties would leave the inconsistency in place, so I'm removing them. Every reference in this file moves from IsTran to isTran, including the ones after base.FailTran() in the catch blocks and in the finally blocks. The conditions stay exactly as they are: close only when not in a transaction.

Removing the aliases means every subclass that used _trans, isOutTrans, isOnTran, IsOpenTran or the bare `a` has to switch over in the same change. Otherwise the build breaks. hasTran, IsTransferAssigned, isUsedTran, isInTran, isHaveTrans and IsInTransaction() also need a search. The isCound to isCloud rename needs the same sweep. A test should check that a DAL built with a null transfer closes its helper after each call, and that one built with a transfer leaves the shared helper open, including on the error path where FailTran is called.